A cache run does not leave behind what it reports. It says it is saving the version manifest under a timestamped name, but no such file is written. The log is often missing the final progress lines. A run that fails outside the per-version handling is not flagged as having errors. A fresh cache folder that does not exist yet breaks the run before it starts. The "began caching" event also fires from the background thread rather than the caller's. I want runs to be trustworthy and testable: the files and the log on disk should match what the cacher reports, and failures should be flagged.

Today `Cache` builds a timestamp and a log path inside `CacheDirectory`, opens a `DataLog` there and calls `RunWorkerAsync`. Nothing makes sure the directory exists first. On a first run against a new folder, opening the log probably fails before any work starts. I will create the directory right before constructing the log. It is a cheap call, and it does nothing if the folder is already there.

`DidBeginCaching` is raised inside `backgroundWorker_DoWork`, so subscribers run on the worker thread. Every other event from this class reaches handlers through the worker's progress and completion callbacks. This one does not, which is a trap for UI code that touches controls. I will raise it in `Cache`, on the caller's thread, just before `RunWorkerAsync`. `IsCaching` stays where it is, set at the top of `DoWork`, so it remains false until the work really begins.

For the manifest, the code computes `versionManifestRenamedFilePath` with the stamp inserted before the last dot and passes it to `ReportProgress` as "Saving version manifest to …". It never writes anything to that path, so the message is false. The fix is to write `versionManifestData` to that path right after reporting it. That gives each run a dated copy of the manifest it used.

The log is disposed at the end of the method that holds the outer try/catch, and that method runs on the worker. Progress messages are marshalled back to the caller's thread, so some of them arrive after the log is already closed. The last lines of a run are exactly the ones that get lost. The right place to close the log is `backgroundWorker_RunWorkerCompleted`. By then every queued progress report has been delivered, because completion is posted after them. The outer catch currently shows a message box and lets the run end looking clean. It should set `DidEncounterErrors`. Separately, if `DoWork` itself throws, the completion args carry the exception, and that should also set `DidEncounterErrors`. Both the flag and the log closing have to happen before `DidFinishCaching` fires, so handlers see the final state.

`CreateDownloadPathFromURL` guards against URLs climbing out of the cache folder. It compares full paths against a base that ends in a hard-coded backslash. Where the platform separator is not a backslash, such as under Mono, which the tests run on, a full path never starts with that base, so every download would be refused. Using `Path.DirectorySeparatorChar` keeps the sibling-folder protection and works on both platforms. I am only changing the separator, not the case-insensitive compare.

Tests should run the cacher the way the app does, from a thread with a message loop, pumping until `DidFinishCaching`. They should check three things. The last progress message appears in the log file. A `manifest <stamp>.json` next to the cached manifest holds exactly the served bytes. `DidEncounterErrors` is false on a clean sample and true when a version lacks its sha1. Running against a cache folder that does not exist yet should also succeed and produce a log. Any existing handlers of `DidBeginCaching` still need a look, since they will now run on the caller's thread, before `IsCaching` is set.